When a building was saved from the company dashboard's building dialog, its country comes out blank in the building workspace, and the city list stays empty. The workspace should recognise that stored country and preselect it so the building data form stays usable.

When the workspace fills `BuildingCountryBox`, it picks the item whose country matches `_building.Country`. It does this through `CatalogNameMatches` against the localized name and the `Name`, `Name_MK`, `Name_EN` and `Name_SQ` variants. If nothing matches, no item is selected, and `RebuildBuildingCities` gets a null country, so the city list is empty. The company dashboard's building dialog stores the country code (for example "MK") and not a name. None of those name variants match it, so the country is lost on reopen.

The smallest fix is to add `candidate.Code` to the values passed to `CatalogNameMatches`. Then a code matches the same way a name does, and I don't touch the stored data or add a second lookup. I'll update the comment to say the stored value may be a name or a code. Whether `CatalogNameMatches` handles null codes and case the same way it handles names still needs a look. A test should load a building whose country is "MK" and check that the matching country and its cities are selected. It should also check that a building stored with a plain name still selects correctly.